In the save-file helper, the local dialog variable is named SaveFileDialog, which is exactly the name of the WinForms type it holds. Every property assignment and call therefore reads as if it acts on the class rather than on an instance. That makes the method harder to read and review, and it breaks the naming habit used elsewhere in the method, such as strRetFullPathFileName. Please give the variable a distinct instance name that follows that convention. The dialog's behaviour, defaults and return value must stay exactly as they are now.

The method builds a save dialog in a local named SaveFileDialog, the same name as its type. It fills in the file name and the initial folder from strFullPathFileName, or uses an empty name and C:\ when that string is empty. It sets the log filter with FilterIndex 2, the title, RestoreDirectory, OverwritePrompt and CheckPathExists. It shows the dialog, copies FileName into the return value on OK, disposes the dialog and returns. C# resolves the shadowing name to the local, so this compiles and works. A reader, though, sees SaveFileDialog.FileName and SaveFileDialog.ShowDialog() and has to stop to check whether these are static members.

The cause is only the naming. The other locals carry a type prefix, strFullPathFileName and strRetFullPathFileName, so I plan to name the dialog cSaveFileDialog, with a c prefix for a class instance, and update every use. I thought about also wrapping the dialog in a using block in place of the explicit Dispose call. That would change how disposal happens if ShowDialog throws, and I want this edit to be a pure rename, so I am leaving the structure alone. I am not touching the comments, the filter string or the property values either.

The edge cases to watch are missed references. Every use sits inside this method, and any one left behind would still bind to the type and fail to compile, so the compiler will catch it. That covers the FileName and InitialDirectory assignments in both branches, the filter settings, ShowDialog, reading FileName afterwards, and Dispose. No other file should need a change, because the name is local.

A test would check that the behaviour is unchanged. With a path such as C:\work\a.log, the dialog should open in C:\work with a.log filled in. With an empty path, it should open in C:\ with no name. Cancelling should return an empty string, and OK should return the chosen path. A successful build also confirms the rename is complete.